Today `RemoveTransition` on the finite state machine is an empty body. Any caller who wants to remove a link between two states gets no error, and the link stays. A state graph set up at startup, such as title to in-game and back, cannot be rewired at runtime. The method should remove every transition from the start state that leads to the end state. It should fail loudly when either state name is unknown, the same way a caller would expect from `AddTransition`.

`RemoveTransition(startState, endState)` currently does nothing. A state holds its transitions keyed by `FSMEvent`, and several events can point at the same target. So "remove the transition from A to B" has to mean every event on A whose target is B. There is no per-target index to look up, so I go through each value of `FSMEvent`. For each one I check `HasTransition` and compare `GetTransition` with `endState`, and call the state's own `RemoveTransition(fsmEvent)` where both match. That keeps the lookup inside the state's existing API. The event enum is small, so walking it costs very little. Before the loop I throw `ArgumentException` for an unknown start or end state rather than silently doing nothing. I probably want this to match how `AddTransition` handles bad names, and that still needs a look. A pair that exists but has no link between them is simply a no-op.

Separately, the content pool is being renamed from `IngamePool` to `GAME_SCREEN`. That affects the initial load and `TransitTo`, where the old state unloads and the pool is freed before the next state loads into it. The enum and every other user of the pool name have to change in step. The new game class already registers a root directory for `GAME_SCREEN`. Tests should check three things. Removing Title→InGame clears `Event_StateComplete` but keeps InGame→Title. Two events pointing at the same target are both removed. Unknown names throw.